The map's back button plays its press animation but does nothing else. The actions handed to it at startup are never run. A click should go back to the worlds from the purchase prompt or from the level list, depending on the button's current mode.

Right now BaseBTN.MStart receives two actions but never stores them. It only adds ButtonClicked as the click listener, and ButtonClicked just sets the "Pressed" trigger. So method1 and method2 stay unset and a click has no effect beyond the animation. The button also keeps mode, _btn and _Anim private, so a subclass such as WorldBackButton cannot set the mode or toggle interactable.

I'll have MStart keep act1 and act2, and have ButtonClicked run method1 when mode is World and method2 when it is Level. Choosing by the stored mode fits WorldBackButton, which sets mode in ShowButton and HideButton. That avoids swapping listeners every time the mode changes. I'll make mode, _btn and _Anim protected so the subclass can use them. For any other mode value, a click still only animates. The existing note that calling MStart twice doubles the listener still needs a look.

A test should pin down three things: a click in World mode calls only the first action, a click in Level mode calls only the second, and the trigger fires either way.